The purchase print page opens the browser's print dialog too early. It fires on the very first render, while the purchase data is still loading, so the printout can come out empty or incomplete. Printing should wait until the content has loaded, and the dialog should still open only once.

Right now PurchasePrint's OnAfterRenderAsync returns early unless firstRender is true, then waits 200 ms with Task.Delay and opens the print dialog. OnParametersSetAsync sets _loading to true and fetches data asynchronously. The first render therefore happens while _loading is still true, and the dialog fires against the loading state. The later render that actually shows the purchase is skipped because firstRender is then false.

I'll base the check on state instead of firstRender. OnAfterRenderAsync will return while _loading is true or once a new _printed field is set, and it will set _printed before awaiting so that a re-render during the delay can't start a second print. Delaying longer or checking firstRender in another way would still depend on timing. One edge case: if the parameters change and the data loads again, _printed stays set and the page won't print a second time. That seems acceptable for a print page. A test should confirm the dialog opens exactly once, only after loading completes, and never during the loading render or on later re-renders.